Saving a document has two problems. If it has no paper number, the save fails instead of storing NULL. A brand-new document is written by a path that never reads back the paper_id the database assigns, so the object probably keeps no id. New documents with or without a paper number should save once, store NULL where no number is given, and pick up their new id.

The save method always attaches every parameter. ExtId, UserId and ExtUserId are mapped to DBNull when they are zero, but @paper_no gets the raw PaperNo. A SqlParameter whose value is a CLR null is treated as not supplied, so a document without a paper number breaks the statement. I'll coalesce PaperNo to System.DBNull.Value, the same way Text is handled. After the statement is picked, cmd.ExecuteNonQuery() runs, and only when it matches no rows does the code switch to insertStatement. The insert's OUTPUT INSERTED paper_id is read back inside that branch. For a New document the chosen statement is probably an insert itself, so it succeeds, returns a non-zero count, and the branch that reads the id is skipped. The new row exists but the object doesn't learn its paper_id.

I could give the New case its own read of the id, but the branch already does that. So I'll check Status == StatusCode.New first and let the || short-circuit. The first statement then never runs for a new document, and the insert runs exactly once. A Changed document that matches nothing still falls through to the insert. Tests should check that a new document saves a single row, gets its paper_id, and stores NULL for a null PaperNo.